In buttonPressed, the code that builds the quick-message arguments is hard to read. It uses throwaway temporary variables and redundant casts to put together a simple table with an info text and a placement. This should read as plain, idiomatic C#, and the message the panel receives must stay exactly as it is now.

Right now buttonPressed declares hash3, creates a tempObject_8666 by casting a new Boo.Lang.Hash to Hashtable, adds "Info" set to "Test Message" and "Placement" set to "Bottom", copies it into hash3, and then sends "open" to the Panel-QuickMessage object with an explicit cast to object. Both the extra variable and the casts are noise. Boo.Lang.Hash presumably already derives from Hashtable, so assigning it directly needs no cast, though I should confirm that. Passing a Hashtable to SendMessage's object parameter converts implicitly.

I'll use a single well-named local, messageArgs, and keep Boo.Lang.Hash as the concrete type rather than switching to a plain Hashtable, in case the receiver probably depends on that type. The same kind of cleanup belongs in the login-test code, which has an (object) cast on "admin" and (float)2 passed to WaitForSeconds. The runtime behaviour there is unchanged too. A test should check that "open" still arrives with the same two keys and values.